The history-tour detail test checks the first leaderboard row by taking the first six screen lines under the history scroll view, right after opening the detail. If the rows have not rendered yet, it fails intermittently or for a misleading reason. The test should wait until the first row's rank is on screen before reading the row.

Right now the test clicks BtnDetail on the history tour popup, waits for TxtTourId and TxtStatus to appear, and then at once filters world.Screen for lines under HistoryTourScrollView/ElementTemp(Clone)/, takes six and compares them with the expected rank, nickname, prize, refund, score and chips. The header fields come from one response and the top-player rows probably come from the GetTopPlayer request, so the list can still be empty when the header is already showing. When that happens the Take(6) query finds nothing and the assertion fails without saying it was only a timing gap.

I want to add a world.Shows call for "HistoryTourScrollView/ElementTemp(Clone)/TxtRank: 1" before the row query. It reuses the wait the test already uses for the header fields, so I add no new waiting code. The existing Assert.Equal on the six values and the check on the GetTopPlayer query string stay as they are, and no other file needs to change.